The indicator view base class keeps its state in fields with numbered names (template2, Faulted2, isLoading2) that say nothing about their purpose and make the loading and fault logic hard to follow. They should get clear, conventional names, with behaviour left exactly as it is.

The three fields are template2, which backs the Template getter and is set in ApplyTemplateById and when the view model is applied; Faulted2, which backs the public Faulted property; and isLoading2. isLoading2 is set in RequestBars' finally block to "Faulted is not true". It then blocks LoadDataInternal until ClearLoadingFlag lowers it. So it really means a load has completed, not that one is in progress. I'll rename the fields to template, faulted and isLoaded. isLoaded matches that meaning and also avoids confusion with the separate isLoading field that LoadData sets. Lower-case faulted follows the usual backing-field style next to the Faulted property.

IndicatorViewBase is a partial class spread over several files, so every reference has to move together. That includes the guards in LoadBars, RequestBars, ProcessBars, HasPendingRange, IsRemovable, CanExecuteRetry and LoadData, plus the comments that name the old fields. template and faulted are protected, so derived views elsewhere probably use them too and still need a look so the build doesn't break. Nothing should change at runtime. Existing tests should still show that a faulted view skips loading, that a null faulted counts as not faulted for IsRemovable, and that Template reflects the last applied template.